Resolving STEP entity references while reading IFC files is done by several near-identical helpers with differing argument orders and constraints. Reading should go through one shared lookup that also accepts select and interface types, so duplicated parsing code can go away without changing results.

Right now BaseClassIfc.Lookup<T> resolves an id against the ConcurrentDictionary and returns null for ids of zero or less or for misses. It is constrained to T : BaseClassIfc, and the list overload filters out nulls. Beside it there are near-copies. IfcRepresentationItem has a Link<T>(id, dictionary) with the arguments reversed. Another static helper has Link<T>(dictionary, id) plus its own hand-written StripLinks that splits the field and parses "#" ids. Those copies constrain T only to class, because callers ask for select or interface types such as IfcLayeredItem, and those cannot satisfy the BaseClassIfc constraint.

I'll loosen Lookup's constraint to T : class. That lets it serve every caller, since the `as T` cast already handles any reference type. Then the Link copies get deleted. Their call sites move to Lookup(dictionary, id), or to the list overload on ParserSTEP.StripListLink, which also replaces the chains of Select(Link).Where(not null). The unused ToDouble, StripOptionalDouble and EnumString helpers can go too. A test should confirm that ids of zero or less and unknown ids give null, that wrong-type entries are dropped from lists, and that select-typed references such as IfcLayeredItem still resolve.